Picking a level right after launch, while the dialogue panel's first hide animation is still playing, can leave the level's dialogue not showing. Tapping Continue again while a finished dialogue fades out can throw. The dialogue should appear reliably, and the extra tap should do nothing.

There are two problems in DialogueManager. The first: when a level starts right after launch, the panel's initial hide tween is probably still running. The show routine activates dialoguePanel, but the unfinished hide tween then completes, and its callback closes the panel again. Killing the tweens on dialoguePanel.transform and on dialogueBox before showing stops that callback from firing. I prefer this over adding a flag that the hide callback would have to check. The second: EndDialogue sets currentDialogues to null. The existing comment assumes ContinueDialogue is never called after that, but a second tap during the fade-out does call it. An early return when currentDialogues is null handles that case and lets me replace the comment with one that states the new behaviour.

While in this code I also want StartDialogue to stop any leftover autoAdvanceCoroutine. Otherwise a timer from the previous dialogue can advance the new one. The test should start a level immediately after the start click and assert that DialoguePanel is showing. It should then wait, tap Continue twice, and assert that the panel is hidden and that the log contains no exceptions.